Three test classes (spells, skills and gifts, and the character menu) each build their own small game world in the constructor. That means a world, deities, a nightfell race, plains regions, a Testholm location and district, architects on block 24, a party, and the Game1 turn state. The copies have drifted apart: some set the loaded district, the architects-to-remove list, the district's architect list or the talked-to messages, and others don't. I want one shared, documented setup that every such test uses, so fixtures stay consistent and new tests are cheap to write.

The SpellsTests constructor builds a 3×3 world with seed 41 and adds flesh, Lumen and Umbra. It adds nightfell only to HumanoidRaces and marks every region plains. It fills ElevationNoiseValues by reassigning it with Append(100).ToList() on each pass. It places Testholm on WorldMap[4] and creates Ada, Bo and Bram. The party is Ada and Bo, with the map cursor at 1,1. All three go on block 24 and into DistrictArchitects, and the Game1 partyturn state is reset. One message from Bram to Ada is recorded. SkillsAndGiftsTests and CharacterMenuTests do nearly the same thing with different sizes, seeds and party sizes, and each leaves out a few steps the others include.

I'm moving all of this into a static TestWorld.Make(width, seed, partySize, names). The parameters are exactly what varies between the classes. It returns the architects in order, and callers read Game1.GameWorld back. Whatever is specific to a class stays in that class. For spells, that is the shade race, the spell entities built from SkillSpellDescriptions, ada.Focus = 4 and clearing SFX. I'm keeping a plain static helper rather than a shared base class or a fixture, because each class already has its own fixture and constructor.

The setup is not identical afterwards, so these differences need checking. The helper sets IsLoaded on the district and adds nightfell to Races as well, so shade now comes after it. It takes the party cursor from the Region's X and Z. The middle region of a 3×3 map is index 4, and its coordinates are probably 1,1, but I should confirm that. Most importantly, the helper records a message to Ada from every non-leader. In the spell tests, Bo, a party member, now counts as having already spoken too. Any spell test that depends on Bo still having something to say would change behaviour, so that needs a look.

No new test is needed. The whole suite must still pass on top of the shared setup, especially the spell tests that touch targets, energy and messages. That shows the extra state the helper now sets everywhere doesn't break any expectation.